Some objects fail when they are built or refreshed. A node whose Parameters or Children list was never filled crashes the identifier check with a null reference. An object still holding its shared default value gets that default changed in place instead of receiving its own array. The array-length check also runs when there is nothing to check. These objects should evaluate without crashing and without leaking state into the shared default.

ContainIdentifier reads Parameters.Count and Children.Count directly, so a node built without one of those lists throws. I'll make both loop bounds null-conditional. When the list is null, the comparison against a null int? is false, so the loop simply doesn't run, which is what "no parameters" or "no children" should mean. In the update path, when the first parameter is a VECTOR_NATURAL, or an identifier such as xmin/xmax/ymin/ymax, the code builds a new ArrayDecimal only if _value is null and otherwise calls _value.Update. But _value can still point at _valueDefault, and _valueDefault is probably shared. Calling Update on it would change the default for every object. So I'll also allocate a fresh ArrayDecimal when _value is reference-equal to _valueDefault. I'm choosing reference equality on purpose, because a value comparison could treat a private array that happens to match as the default.

VerifyArrayLength already uses arrayLength?.Length in its loop. But if arrayLength is null it still falls through with ok false and probably reports an error. I'll return early when arrayLength or _value is null, since without a constraint or a value there is nothing to verify. Tests should cover three things: ContainIdentifier on a node with null Parameters and Children returns false; after updating one object that started on the default, _valueDefault and a second object are unchanged; and VerifyArrayLength with null arrayLength reports nothing.